Removing a key that isn't in the two-way map currently looks up a default value for it. That default can then knock an unrelated entry out of the other direction, corrupting the map. Removing an unknown key, from either side, should simply leave the map unchanged.

Both Remove overloads read the partner value first, through Forward[t1] or Reverse[t2], and then delete from _forward and _reverse. The existing comment on Remove(T1) says an unknown key yields default(T2) there. Removing that default from _reverse can then drop a real entry whose T2 happens to equal it. The T2 overload has the same shape, so it probably has the mirror problem with default(T1). I guard each overload with a Contains check on the same view it reads from, Forward or Reverse, and return early. I prefer this to making the indexer throw, because callers probably rely on the lookup behaviour elsewhere and a silent no-op suits Remove. I also rewrite the comment to describe the guard.

A test should store a pair whose value equals default(T2), such as 0 for int. It then removes an absent T1 and checks that both directions still hold the pair. It should do the same through the T2 overload.